Invite messages are sometimes wrongly kept next to later declines, or declines are dropped when they should stay. Whether a decline from the same sender is removed should depend on its order relative to the invite. The current check depends on whatever message sits just before the decline. It should be based on the invite's GID being lower than the decline's.

DeleteInvitesWithAFollowingDecline walks the list with an outer index i for the invite and an inner index j for later messages. It removes msgs[j] when it comes from the same sender, is an InviteDecline, and msgs[j - 1].GID < msgs[j].GID. The comment says the intent is "only when Invite message is received first and decline later". But msgs[j - 1] is just the neighbouring message, which can be anything. The result then depends on unrelated messages sitting between the two. After a RemoveAt(j--), the neighbour also shifts. The fix is to compare against the invite itself, msgs[i].GID < msgs[j].GID, and to update the summary comment to match.

A test should pin down three cases. In [Invite A GID 5, Decline A GID 7], only the invite remains. A decline with a GID below the invite's is kept even when an unrelated lower-GID message sits directly before it. Several declines after one invite are all removed when each has a higher GID.